In the 2022 1099-DIV print code, each print routine loads its embedded PDF template through a local variable named `resource`. But that variable holds the executing assembly, not a resource, so anyone reading the code is misled about what it is. This happens in every routine that opens a template: the 5131 LDB output, the Copy2 FrVwng, the 5132 LDC output and the 5132 LDC CopyC/Copy1/Copy2 variants. The variable should be renamed so its name matches what it holds. Printing behaviour must not change at all: the same templates, the same draft and full-print handling, and the same output.

Each print method follows the same pattern. It calls FillFormsData with fieldsToPrint, FORMS_PER_PAGE and the Copy_A64 flag. It then calls Assembly.GetExecutingAssembly() and stores the result in a local called `resource`. It asks that local for GetManifestResourceStream using the RESOURCE_NAME constant of the relevant output class. Finally it passes the stream into a new Generate together with IsDraft and the Full print-type flag, and loops over fieldsWithData. The object in `resource` is an Assembly. The actual resource is the stream that comes back from it, so the name points at the wrong thing.

The fix is a rename of that local to `assembly` in every method that does this. In this file there are eight such methods, two per template class: Print_5131_LDB_1099DIV_2022_OUTPUT, PrintL1099DIV_Copy2_FrVwng_2022, Print_5132_LDC_1099DIV_2022_OUTPUT and Print_5132_LDC_1099DIV_2022_CopyC_Copy1_Copy2. I change only the declaration and its single use on the next line. The call chain, the resource name each method passes and the Generate arguments stay exactly as they are. The existing comments about packing order and page order stay untouched.

I also consider a larger option, because the code invites it. The same three lines repeat in every method, so a shared helper that takes a resource name and returns the Generate instance would remove the duplication. I am not doing that here. A helper would change structure across many methods and is harder to review, while the complaint is only about a misleading name. A rename inside each method keeps every method readable on its own and carries no risk of mixing up which RESOURCE_NAME goes with which routine. Extracting a helper can be a separate piece of work.

Edge cases are few, because the change is a local rename. I need to check that no method already has a local or parameter named `assembly`, since C# would reject a duplicate name in the same scope. I also need to check that the rename does not hide or conflict with anything else called `assembly` in this scope. A plain case-sensitive search inside each method is enough. Nothing else references the local, so its name cannot matter outside the method. The stream is still not disposed in these methods. That is a separate concern and I leave it alone.

The hint that other files change suggests the same misleading name probably appears in sibling print classes for other forms or years. Those should get the identical rename so the codebase stays consistent, but I will check each one rather than assume. Whichever files I touch, the project has to build, and a build will surface any missed use of the old name.

For testing, nothing here should alter behaviour, so existing print tests are the main safety net. A useful test should check that each print entry point still finds its manifest resource, meaning the stream is non-null for every RESOURCE_NAME used. It should also check that the output for a fixed set of input fields is unchanged. That would catch a copy-paste slip where a rename accidentally pointed a method at the wrong template constant.